The contest settings editor can't save or load Lottery contests or the newer Cash Drop (V2) contests. Their parameters never get converted to the service transport or back. Today only the original cash drop, tournament LBP table, high-hand accumulate LBP and the other older kinds round-trip.

A Lottery setting should keep its ticket prefix, minimum rake, draw day, hole-card rule, trust flag, points table and multipliers when saved. A Cash Drop V2 setting, including its prize settings, should survive a save and reload.

The converter dispatches on the concrete parameter type in both directions. From transport it switches over the transport types: TCashDropParameters, TTltParameters, THclParameters and so on, each with its own Create. To transport it switches over the domain types and calls CreateTransport. Neither switch has a case for the Cash Drop V2 transport type or for Lottery. So a Lottery or V2 setting probably falls through to the default branch, and its parameters are lost or rejected.

The fix is two more cases in each switch. Cash Drop V2 already has conversions, Create(server) and ConvertToTransport(constants), so I route to those. That one uses ConvertToTransport, not CreateTransport. For Lottery I add a new LotteryParametersTransportConverter with Create and CreateTransport. Neither needs the server or the constants. It maps the points table rows by combination GUID and next-row index. When the incoming table is null it builds an empty list. It converts incoming multipliers only when they are present, and it sends the minimum rake as money. The new cases follow the existing pattern rather than some generic mechanism, which keeps the switch readable. The new using directives for the V2 and Lottery namespaces come with this.

Tests should pin down the round-trip. A V2 bonus-by-stakes prize should keep its prize type value, wallet, threshold and max prizes. A Lottery created through the view model should save its prefix, min rake and draw day. It should also produce the default nine-row points table, all at zero points, with each row chained to the next and the last row's next index null.